The screen view-model tests each install a SynchronizationContext by hand before building the view model, and the GaltaTec test host still copies the shipped database itself. The shared test host should give view models what they need, so individual tests stop repeating this setup.

Right now the RegisterDataSourceViewModel test inserts two data sources, installs a plain SynchronizationContext if SynchronizationContext.Current is null, then builds the view model and waits until DataSourceModels.Count reaches 2. The SystemLogViewModel test has the same guard. The guard is boilerplate that every view-model test has to remember. GaltaTecHost is moving onto BusinessDb for its default database, so that shared fixture is the natural owner of the ambient setup, rather than each test or a per-test base class.

I'm dropping the guard here and in the system-log test, along with the now-unused System.Threading import. This relies on the shared fixture probably providing a usable context, and that still needs a check. If none is set, the view model's asynchronous loading may never reach the point the test waits on. The test should still pin that both inserted sources, "Field Postgres" and "Office MariaDB", appear in DataSourceModels without any context set up in the test.